The data grid object's code is hard to follow because several members have meaningless names. The header-format setting is stored under an unclear name, so readers can only tell what it is from the "DGHeaderFormat" key and a doc comment. The screen-tag callback the grid registers with its configuration is similarly unclear. Related grid and canvas code has the same problem. Please give these members descriptive names that say what they hold or do, with no change in behaviour. This lets maintainers reason about change notification, subscription and logic collection without guessing.

The grid object keeps three settings that it dereferences without a null check: dataGridConfig, the header format and cellFormat. The header format field has a name, scufuBAGId, that says nothing. Its role can only be inferred from context. The change-tracking branch maps it to SetChanging("DGHeaderFormat"), the setup code registers ProcessPropertyChanged and ProcessPropertyChanging on it, and GetLogics collects its font logic next to cellFormat. The doc comment on GetLogics has to explain the name in parentheses, which is a sign the name itself is the problem. The callback handed to dataGridConfig.RegisterGetScreenTag, DSQ7zZVO9n, is just as opaque.

The fix I want is a pure rename. The field becomes headerFormat, which matches the "DGHeaderFormat" key and the cellFormat naming. The callback becomes GetScreenTagBindings, because it is what the configuration calls to get screen tag information. I'm not changing signatures, adding null checks or reordering registrations. The existing comment says headerFormat must be set before registration runs, and that contract stays as it is. The optional alignment settings keep their null-conditional calls. I update both comments so they use the new name instead of explaining the old one.

The field is probably declared in another part of this partial class, and it is used elsewhere. The subscription code that calls Subscribe(e, activate) under a null check has to use the new name. Sibling files get the same treatment: the reload delegates become RefreshData and UpdateThread, the filter helper becomes ReplaceScreenTags, and the canvas helpers and bounds handler get descriptive names. Every reference has to move together or the build breaks. One thing still needs a look: whether anything finds the old field or method names by string, such as reflection, serialization or persisted configuration. A rename there would quietly change behaviour rather than fail to compile.

Since behaviour should not change, a test should pin down the existing contract. A property change on the header format object must still raise SetChanging with "DGHeaderFormat", and changes on cellFormat must still map to "DGCellFormat". GetLogics must still add the base units plus those from the header and cell formats to the list, in that order. The setup methods should still return false while an application is being validated.